When a loaded document is repaged and some of its page images change, the pages are cleared and read again, but fields whose positions the engine moved keep stale data. After repaging, those moved fields should be read again too, so that the field values match the new pages.

Repage gives the document one page per image, reusing the page that showed that image before or making a new one, and registers the pages. For a loaded document, any page whose image changed gets ClearData and sets changed. Nothing touches the document's fields afterwards. If the engine moved a field's position as part of that change, the change tracker has probably already marked the field dirty, but nobody reads it. So the field keeps its old value until some later update.

I'll call doc.UpdateFields() once, after the loop, and only when changed is true and doc.XDoc is not null. One call after all the pages are settled is better than one call per page, and it only reads the dirty fields. A document that has not been loaded yet has no XDoc, so it is skipped, and a document whose pages did not change costs nothing extra. The return value still reports only whether the pages changed, and the summary comment should say this. I still need to check that UpdateFields only reads dirty fields. A test should repage a loaded document with one changed image and a moved field, then check that the field is read again. A second test should check that an unchanged batch does not call it.